The property-descriptor lookup for DRATATIXPreferences, and the matching lookups in other info classes, reach the application object through `Global.App`. That name should reach the project's own `Global` member `App` instead, so these classes resolve `TypeCache` and `GetAPITypeForInterface` correctly and build.

In VB.NET the bare word `Global` is a keyword for the root namespace. So `Global.App.TypeCache.GetProperties(Global.App.GetAPITypeForInterface(...), atts)` asks for a top-level `App` rather than the `App` member of the project's own item named `Global`. That probably fails to bind, or binds to the wrong thing. Escaping the identifier as `[Global]` makes the compiler treat it as a name, so `[Global].App` reaches the intended object. I'm keeping the call shape as it is: the descriptors still come from the type `GetAPITypeForInterface` returns for DRATATIXPreferences, the single attribute in `atts` is still passed, and `pdc` is still sorted afterwards.

The same wrong form appears across many info classes, in both `Global.App` and `Global.[App]` spellings, so each needs the same fix. A couple of classes call `TypeCache` unqualified. I'll route those through `[Global].App` too so they are consistent. A check should confirm the project compiles and that each `GetProperties` result still comes back filtered and in the listed order.